When standard asset download progress has a known total byte count, it is reported as a generic determinate kind. Consumers cannot tell that the units are bytes, so they cannot format them properly (sizes, rates). Progress with a known byte total should be reported explicitly as byte-based.

In StandardAssetOperationProgressAdapter, two mappings build operation progress. One uses the live progress's BytesReceived and TotalBytes, and the other uses a record's DownloadedBytes and TotalBytes. In both, when the total is greater than zero, ProgressKind is set to OperationProgressKind.Determinate. Otherwise it is set to Indeterminate. CompletedUnits and TotalUnits are always byte counts here, but Determinate drops that fact. A UI would have to guess whether to show "n of m" or a size in megabytes.

I plan to switch both branches to OperationProgressKind.Bytes and keep the Indeterminate fallback as it is. If that enum member does not exist yet, it has to be added. I should also check the consumers that switch on ProgressKind and treat Determinate as the only kind with a usable ratio, so that Bytes still gets a percentage. A null or zero total still gives Indeterminate. Tests should assert Bytes for a positive total, Indeterminate for null or zero, and should cover both the live and the record paths.